The overlay's identity service member is reached under different names across the SDK. This sign-out code uses `zenveToService`, and the login controllers use `whaleapIdService`. Everything should reach the same service through one consistent name, `elrerioIdService`. That keeps the overlay's callers building against a single accessor and makes the code easier to follow.

Right now the sign-out flow goes through `_overlay.zenveToService` for several things. It sends the `LogOut(allDevices)` request through it. After a successful response it calls `UpdateGuestAccount` with the returned id and token. It then either saves the email with the recovery token when `rememberAccount` is set and data is present, or removes the saved email. Other controllers reach what is probably the same service under yet another name, `whaleapIdService`. The names are inconsistent and unclear, and the whole set is being unified on `elrerioIdService`. That means this file has to follow the rename, or it will stop compiling once the overlay exposes only the new member.

I am only renaming the member access here, not adding an alias or a forwarding property on the overlay. An alias would keep the odd names alive. Behaviour should stay identical: same request, same promise chain into `OnSignOutRequestCompleted`, same branching on `isError` and `rememberAccount`. I still need to check the overlay's declaration and any remaining references to the old names elsewhere. A compile of the whole SDK plus an existing sign-out test covering the remember and forget branches should confirm nothing changed.